For ZentaNia devices, the basic-config write and the range write each send a command that carries more than the page fields. Basic config also carries display, decimal, filter, density and height settings, and range also carries the cutoff. Today those extra values are never read first, so a write can send stale or default values back to the device. Those extra settings should be read alongside the page reads, so that a write keeps the device's current values. For VL3051 version 1, the cutoff has to come from that version's own command.

In the basic config read path, when bReadOk is true, the code only sets bCommon_Config_Basic_Read. For ZentaNia, the write uses command 123, which also carries display, decimal, filter, density and height, so I need a HartCmd122 read first to fill those fields. I'll match the device when either DevicePub.identifyID or Common_Dev.mfrID equals MFR_ZENTANIA. That probably covers cases where one ID is known before the other is. In the range path, the ZentaNia branch already runs ZentaNia_Dev.HartCmd126 after the standard reads succeed. Its result does not change bCommon_Config_Range_Read, and that stays true.

The range write (command 127) also sends the cutoff. On VL3051 with devVer == 1 the cutoff comes from VL3051V1_Dev.HartCmd126, which replaces the generic 126. Every other ZentaNia device gets ZentaNia_Dev.HartCmd126 followed by HartCmd146. The range branch still checks only identifyID, which is inconsistent with the basic branch, and I should look into whether that matters. I also need to confirm that the write side reads from the same fields these reads fill. A test should check that a read followed by a write sends back the device's existing display and cutoff values unchanged. It should also check that a VL3051 v1 device never receives command 146.